In the branch data-access class, the method that returns a branch together with its area name sits at the very end, after the existence checks. It is cut off from the other read queries. As part of tidying the DAL classes, the read queries should sit together ahead of the yes/no checks so the class is easier to scan. No query or result may change.

Today `GetBranchWithArea` is the last member of the class. It comes after `Exists` and after the area check that counts `t_bd_branch_info` rows where `branch_no = '0000'` and `branch_clsno` starts with the trimmed area code. The method is a plain reader. It left-joins `t_bd_branch_info` to `t_bd_branch_area` on `branch_clsno` and returns branch_no, branch_name, branch_clsno, branch_clsname and trade_type for one trimmed branch number, with null treated as an empty string. At the end of the file it reads like an afterthought, split from the other queries that return a DataTable. I am moving it up to sit just before `Exists`, with its doc comment, signature, SQL text and parameter handling kept exactly as they are. I could also merge or rename it, but that would touch callers for no gain.

Because only the position changes, callers need no edits. The only risk is an accidental change to the SQL string or the parameter while moving it, so I will compare the body character for character. Other DAL classes are also being rearranged, but not in this same pattern: RMVipTypeDAL moves `Exists` ahead of `Select`. A test only needs to confirm that the project still builds and that looking up a known branch returns the same five columns and area name as before.